In the program's entry point, the list that holds the parsed program is named `tokens`, yet it is a list of `Expression` objects. It comes either from deserializing a precompiled file passed with `-i` or from parsing source with `TokenParser`. There is also a `rawTokens` list of real `Token` objects nearby, so the name misleads anyone reading how the parsed program flows into the DOT export, the `-o` serialization and the executor. The variable should carry a name that matches its contents. Behaviour must not change.

Right now the main routine declares a `List<Expression>` called `tokens`. It fills that list from `OpCodeSerialization.DeserializeExpressions` when `-i` is given and not null. Otherwise it tokenizes the source into `rawTokens` and assigns the result of `tp.Parse()`. After that the list goes to `DotExporter` when `-dot` is given, to `SerializeExpressions` when `-o` is given without `-i`, and finally to `Executor.Executor`. The name `tokens` is wrong at every one of these uses. It is confusing right next to `rawTokens`, which really holds tokens.

I'll rename the local to `expressions`. That matches its type and the method names `DeserializeExpressions` and `SerializeExpressions`. I'm not changing the type or adding a wrapper. The confusion is only in naming, and a rename keeps control flow identical.

The variable is local, so the rename touches only its declaration, the two assignments, and the three places it is passed: the DOT exporter, the serializer and the executor. No other file refers to it. In a related cleanup elsewhere, the library functions stop passing the literal strings "1" and "0" to `GetAnonymousType` and pass `BaseType.RETURN_TRUE` and `BaseType.RETURN_FALSE` instead. That is also about readability. I should probably confirm those constants hold the same values so results don't shift.

No new test is really needed. The checks should be that the project compiles and that running a script, `-dot` export, and `-o`/`-i` round-tripping still behave as before.